The helpers that build the player, the stamina slider and the joystick knob live privately inside PlayerTests. Upcoming tests for the predators (the health bar, elephant, wolf, big cats, crocodile) need the same scene pieces, and some of their joysticks use a different object name. The setup should be shared so it is not copied from one test class to another.

In PlayerTests, three private static helpers set up the scene. Player builds a "Player" object with a CharacterController and an Animation holding the given clips. Stamina adds a Slider_Energy slider at value 1. Knob<T> makes a "joystick" object at (0.1, 0.1) with a 64-pixel GUITexture and wires the script's player field. A new test class needs all three. Being private, they can't be called from there, and copying them would let two versions drift apart. The obvious home is the shared Scene base class, since every test fixture already derives from it. So I'm moving the helpers there as protected statics and taking them out of PlayerTests.

Knob hard-codes the name "joystick", but some scenes look for "joystick2". I'll add an optional name parameter that defaults to "joystick", so existing calls in PlayerTests keep working as they are. Scene also needs the UnityEngine.UI using for Slider. While I'm in that file, I'll add two more shared helpers, RunUntil and Fill, for the new fights. The existing player tests should pass unchanged, and that shows the move kept the same behaviour.